The Pinnacle provider still throws NotSupportedException for most of the exchange interface. There is no price ladder or min/max price and size, no listing of running or settled bets, no navigation tree, no market discovery, status updates or bet placement. Callers written against the common provider API cannot use Pinnacle at all. The provider should cover those members, pass errors to a caller-supplied handler, and send request enums as names. Its endpoints should also be overridable through the PINNACLE_API_V1 and PINNACLE_API_V2 environment variables, so it can be exercised against a local stub server.

Today the provider can log in and price markets it is handed, but almost everything else throws NotSupportedException. That covers the ladder members (MaxPrice, MinPrice, MinSize, GetPrevPrice, GetNextPrice, NormalizePrice, GetSpread, PriceToString), GetCurrentBets, GetClearedOrders, GetNavigationTree, ToBookmakerEventTypeId, GetMarkets, GetMarketTypes, UpdateMarkets, FillMarketData, UpdateMarketsStatus, GetGroupsCommonValues and PlaceBets. The two RestClients are also hard-wired to the public hosts, and the constructor passes null to the base, so errors have no handler. I want to fill these in where Pinnacle's API allows it. Statements, market P&L, session tokens, cancelling and modifying stay unsupported, because Pinnacle has no counterpart for them.

For the ladder, Pinnacle quotes decimal odds to three places, so I use a step of 0.001. MinPrice is 1 plus one step and MaxPrice is 1000. NormalizePrice floors to the tick and clamps to that range, and Prev/Next move one tick within the bounds. Pinnacle only offers back prices, so GetSpread on a runner with a zero BestBack or BestLay returns 1000 rather than a meaningless difference. MinSize is 1 as a floor, since real limits are per line.

GetCurrentBets and GetClearedOrders both go through GET bets with betlist RUNNING or SETTLED. The date range comes from the filter, or otherwise runs to tomorrow and 30 days back. A non-OK reply goes to ProcessError with OTHER_ERROR and yields an empty list instead of throwing. The bet records need Price, Risk, WinLoss and PlacedAt to build orders, so the wrapper's data class has to grow those fields. The place-bet reply's UniqueRequestId becomes a Guid.

Markets come from GetEvents plus one GetOdds call for the fixtures' sport. Period 0 yields MATCH_ODDS (or CORNER_MATCH_BET when the home name carries "(Corners)"), ASIAN_HANDICAP and OVER_UNDER_{points}. Period 1 yields HALF_TIME and FIRST_HALF_GOALS_{points}, with the decimal point dropped from points. Each market's id is its period's line id, so several markets share one id. That is why PlaceBets cannot look a market up by id alone. I remember the markets GetMarkets returned and choose, among those with the id, the one whose runners contain the bet's selection. Pinnacle takes one bet per request, so each goes through PlaceBet and the result is true only if all succeed. GetMarkets needs a filter with EventTypeIds because GetEvents does.

Two smaller fixes come along. Event and competition ids are object-typed. A direct (long) cast fails when the boxed value is another numeric type, and == between object and long does not compare values. So I use Convert.ToInt64 when building the odds request and a dynamic comparison when matching replies by league and event. The request serializer changes to Json.NET so Pinnacle enums go out as names rather than numbers. RestSharp's own serializer probably writes them as integers, which the API would reject.

Making the base URLs read the environment variables, with the public hosts as fallback, lets a test stand up a stub server and point the provider at it. The odds-server provider gets the same treatment through ODDS_SERVER_URL. Its reply should be parsed with JsonConvert too. Tests against the stub should pin down several things: login reads balance and currency, and a wrong password throws with INVALID_CREDENTIALS. The top-level events are the sports, and the market types come out in the expected order with the match-odds id equal to the line id. Prices fill the runners, bets placed through PlaceBets land on the right market, and running and settled bet lists come back with their prices and sizes.